In the control code that places a box's caption label, the local holding the box's child index has the unclear name `indexStt`. It should get a clear, descriptive name so the reordering logic reads plainly. Behaviour must not change.

When `useLabelCaption` is set, the code reads the box's child index in its parent and the `LabelCaption` index. If the box is not directly after the label, it moves the box to one past its old index and puts the label at the box's old index. The logic is fine. The problem is the name `indexStt`: it is unclear what "Stt" means, and it sits beside the plain `indexLabel`. I'm renaming it to `indexAtual` (the current index), which matches the Portuguese naming used elsewhere in the project and pairs naturally with `indexLabel`.

This is a rename only. The comparison against `indexLabel + 1` and both `SetChildIndex` calls keep the same arguments. It fits with the similar cleanup in the form-closing code, where `tap` becomes `tabControl`. The variable is local, so nothing outside this block needs updating. No new test is needed. The existing behaviour of the label ending up just before the box should stay as it is.